The ITEM_EQUIPPED handler in the equipment achievements code names its tuple parameter `obj`. That name says nothing about what the value is, so the handler reads poorly. Rename it to something that says it carries the equip event's data. Behaviour stays exactly as it is.

OnEquipEquipment receives a (Entity, ItemStackInstance) tuple when ITEM_EQUIPPED is notified. It switches on the achievement type. The slot checks, such as CheckHelmetAndArmorEquipped and CheckFullEpicGear, rescan the whole buffer. CheckEpicItemReceived and CheckLegendaryItemReceived only look at the item just equipped, which they take from the tuple's Item2. The parameter is called obj, which is the generic name an IDE or event wiring probably produced. Calling it eventData makes it clear that it is the payload of the notification.

The rename is local. The parameter is used only in the two received-item branches, so those are the only references to update. The method is private and the delegate signature keeps the same tuple type, so subscription should still work. I could also name the tuple elements or deconstruct them, but that goes past a plain rename, so I leave it. Nothing behavioural changes, so a compile check is enough and no new test is needed.